The enum helpers in the common utilities need their expected output pinned down for two cases. When ToStringBuilder_t's AppendEnum gets an int-sized enum such as Endianness, the hex part should be padded to that type's full width, for example "Order: LITTLE || 0x00000001 (1)". When GetEnumDescription gets an undefined value, such as (Colour)9, it should return the number ("9") rather than fail.

The existing builder test only feeds AppendEnum values of Colour. Colour's hex output has two digits ("0x4D (77)", "0x09 (9)"), so it is probably a byte-sized enum. Nothing checks how an enum with a wider underlying type is printed. A four-byte enum like Endianness should show eight hex digits, so I add an "Order" line with Endianness.LITTLE between "Unknown" and "Flag". That shifts the "Flag" and "Name" assertions down by one index. GetEnumDescription is tested only with defined members: Red has a Description attribute and Blue falls back to its name. An undefined cast value is the edge case most likely to break a reflection lookup by member name, so I assert it falls back to the number "9".

I still need to look at AppendEnum and GetEnumDescription to see whether they already behave this way. The padding should probably come from the enum's underlying type, not a fixed byte width. GetEnumDescription probably has to guard against a missing field before reading attributes. The tests fix the exact strings, including the " || " separator and the decimal in parentheses, so the format stays consistent across enum widths.